The UI tests build their settings file with extra knobs (auto-start, a custom password, and fixed values for minimize, status-on-writeback and launch-on-Windows-start). These pin behaviour the tests shouldn't control. The test settings should hold only the DSN, credentials, watched CSV file and SQL command, so the application's own handling of everything else gets exercised.

Right now `Settings` in the test module takes optional `autoStart` and `pwd` arguments. It writes them into the XML along with hard-coded False values for `MinimizeAtLaunch`, `ShowStatusOnWriteback` and `LaunchOnWindowsStart`. That means every test runs with those flags forced, and some tests can swap the password or start watching automatically. I want the helper reduced to the csv2odbc DSN, user ID and password, the `FileWatcher` path and the escaped `SQLCommand`. Missing elements are then probably left to the application's defaults when it loads the file. I'm dropping the parameters outright rather than keeping them unused, so stale callers fail to compile instead of silently passing ignored values.

Any test that calls `Settings` with a third or fourth argument has to be updated or removed, so I still need to search for those call sites. Alongside this, the `Form1_Resize` workaround that calls `Form1_Move` when the window becomes minimized should fire only on Unix, where minimizing doesn't move the window. A test should pin down that a settings file holding only those elements loads, and that the watcher runs the SQL against the DSN.